The engine's shared singleton, which holds the random source, sound, localization and event dispatcher, now goes by SolterexCloud. The Chitnor Mage still reaches it through the old RalnoTec name. Update it to the current accessor so the class keeps building and behaving as before.

When the Chitnor Mage enters its dead state, it fires its death projectile and then plays one of two death animations. It picks between them by drawing RalnoTec.instance.random.random() and comparing the result with 0.5f. The singleton is being renamed to SolterexCloud across the codebase, and this call site still uses the old name. The same call sites are being updated in the Chitnor, Sarcophagus, Crystal Council, the interstitial characters and DisplayBossHealth. I'm doing a plain reference swap rather than caching the random generator or adding a wrapper, because the behaviour has to stay identical.

The 0.5f split, the two ANIM values and the rest of the dead-state flow stay as they are. Nothing in this class needs a new test. The build is the real check, and I still need to search the project for any leftover RalnoTec references outside the files I've already touched.